When a signed-in player unlocks a quest gate from the "unlock more levels" panel, the game asks the server to clear that gate's help requests but passes no callback for the reply. When the reply arrives, the request code tries to call the missing handler and raises an exception. The unlock itself should finish with no fault, and the level should come out unlocked.

In ServerInterface, the request coroutine ends by calling completionHandler(response) unconditionally. Its comment says the handler is called exactly once on every path, so it assumes every caller provides one. The quest unlock in the panel's questButtonAction drops the gate's help requests and gives no handler, probably on purpose because it has nothing to do with the answer. When the server replies, the coroutine dereferences a null delegate and the engine records an exception. I could make every fire-and-forget caller pass an empty lambda. That spreads the burden to each caller and leaves the next caller open to the same fault. Guarding the call with a null check is smaller, and it makes the handler truly optional. The comment changes to match: the handler is called once per request only when one is given.

The test signs in through FacebookInterface using the GameServerStandIn and sets the quest progress on a fresh gate. It presses the quest button and runs two frames so the server's answer lands before the dialog's own timers run. It logs out in a finally block. It then asserts that the level is unlocked and that Engine.ExceptionCount has not grown.